When a round ends and a new one starts, the level manager's dropoff handler stays subscribed to the dropoff event, and each new game adds another copy. After a few games, one dropoff bumps the dropoff count and runs the platform lottery several times, so platforms spawn and despawn as if several dropoffs had happened. Each dropoff should count exactly once, however many games have been played.

Right now DoGameLoop subscribes an anonymous lambda to EventManager's EventOnDropoff. The lambda increments CurrentDropoffCount, re-sorts the lottery when OrdersCompleted matches a platform's AppearAfterDropoffCount, and drives spawning. When the game state leaves Game or GameHard, OnGameStateChanged despawns everything and stops loopFunc, but it never unsubscribes that lambda. An anonymous delegate can't be removed without a reference to it, so every game start stacks one more handler. I'll keep the delegate in a field, dropoffHandler, assigned in the same expression that subscribes it. On the game-over transition, right after stopping the loop, I'll unsubscribe it. If the loop never ran, the field is null, and removing null from an event does nothing, so that case is fine. I'd rather do this than turn the lambda into a named method, because it captures locals from DoGameLoop such as spawnAnother. LevelManager2 has the same leak with a named OnDropoff, so there the simple fix is to unsubscribe before subscribing.

The test should drive dropoffs through a full game, then leave the game state and check that everything is despawned. A further test probably should play a second game and check that one dropoff still counts as one.